For a given net-entreprises account, the cache of service responses is keyed only by account. So once one document type has been fetched, a later request for the other type (parameter sheets or declaration returns) reuses that entry and never calls the service. The second type's data is therefore missing, and those documents silently go unprocessed. Each document type should be fetched when it is not yet cached, and both should be able to live side by side for the same account. Finishing one type must not throw away the other type's pending items.

Today ChargerReponsesCompteNE returns true as soon as reponsesNE holds any entry for the account, whatever typeDoc is asked for. The entry is a ReponseListeNE with a Fiches part and a Retours part. If the returns were loaded first, a later request for FicheParam finds the entry and skips the call. The processing code then reads reponsesNE[compte].Fiches, which was never filled, probably null. Cleanup has the matching problem. When the returns list becomes empty, the whole entry is removed, and when the fiches list becomes empty, the same happens. Emptying one type drops the other.

I keep the single entry per account and let it hold both types independently. The check for a cache hit becomes: an entry exists and the part for the requested type is non-null. On a miss I call the service as before. If there was no entry, I add the new response. If there was one, I copy only the requested part (Fiches or Retours) into the existing object, so the other part stays. I considered keying the dictionary by account and type, or keeping two dictionaries. The processing methods already index reponsesNE[compte].Fiches and .Retours, so merging into one entry changes the least. A null part then means "not loaded or fully handled", which is what the load check relies on.

On cleanup, when the returns run out I set Retours to null and remove the entry only if Fiches is also null. Fiches gets the symmetric treatment. One edge case: once a part has been emptied and nulled, a later call for that type fetches again. That seems right, since everything fetched before was handled. I still need to check that the Fiches and Retours properties are settable on the response type, and that no other caller assumes both parts are always present on an entry.

A test should load returns for an account, then request fiches, and check that the service is called a second time and both lists are present. It should also check that emptying one list leaves the entry and the other list intact, and that emptying both removes the entry.